The Placeholder property descriptor on placeholder arguments is exposed only as a plain PropertyDescriptor. Code that needs the by-name reference behaviour, or the typed members that sibling classes get directly from their descriptors, has to downcast first. Other model classes already declare their descriptors with their concrete generic types. The Placeholder descriptor should be exposed with its full concrete type, so callers can use it without casts and without risking a failing cast, and should behave exactly as it does today.

The static PlaceholderPropertyDescriptor is built as a ReferedByNamePropertyDescriptor over NRWebWidgets.PlaceholderArgument and IClientPlaceholderWidget, but the field is declared as the base PropertyDescriptor. So the type information is lost at the declaration. Elsewhere in the model, fields such as NamePropertyDescriptor<AbstractStaticRecord> and ModelObjectPropertyDescriptor<AbstractStaticRecord, AbstractModelFolder> keep their concrete types. Code there reads members like NamePropertyDescriptor.PropertyCSharpType straight off the field. Anything that wants that kind of access for the placeholder reference needs a cast today.

I will change the declared type of the field to the same generic type the initializer already constructs. The constructor call itself stays the same. It still gets the PropertyDescriptorInfo, the metadata getter returning PlaceholderPropertyMetadata, the getter reading obj.Placeholder, the setter writing it, and the named previousValueGetter. I will pass the leading arguments by position instead of by name, which probably matches how the other descriptor initializations are written. previousValueGetter keeps its name, probably because it follows optional parameters. I need to confirm that the constructor's parameter order is descriptor info, metadata getter, getter, setter, so the positional arguments bind the same way as the named ones did.

Because the field gets more specific, existing uses that treat it as a PropertyDescriptor still compile through the implicit upcast. Any current downcasts of it can probably be dropped, and I should look for them. A test should check that reading and writing Placeholder through the descriptor still hits obj.Placeholder, and that its metadata is still PlaceholderPropertyMetadata.